The ad-info service fetches HTTP responses for ad queries and for the "should ads be shown" check, but it never releases those responses after use. Each call can hold network resources longer than needed. The responses should be disposed once they have been read.

Two methods in the unzip.Service namespace await a Windows.Web.Http.HttpResponseMessage. One gets it from FetchAdvertisementInfoHelper.QueryAdsInfo and passes it to ParseAdsInfo. The other gets it from QueryIsNeedShowAds and reads its content as a string. Both keep the response in a plain local variable and never dispose it. HttpResponseMessage is disposable and probably holds onto the underlying stream and connection until it is finalized. Calls that repeat over time could keep those resources alive longer than necessary.

The smallest fix is a using declaration on each local. Disposal then covers every path out of the try block: the early null returns, the normal returns and thrown exceptions. It needs no restructuring, unlike an explicit try/finally. A null response is fine, because a using declaration skips disposal when the value is null. I should check that ParseAdsInfo finishes reading the content before it returns and does not keep the response for later. A test should confirm that both methods still return the same results, including the null and true fallbacks.